A remote gift config that arrives without its misc section currently crashes the free-upgrade checks with a null reference. That config should be treated like having no config at all: no free upgrade is offered, and the game keeps running normally.

Two places in this file read the free-upgrade function item settings, and both follow the same pattern. They fetch GiftConfigCache.Instance.RemoteConfig, guard only against the whole config being null, and then read config.misc_config.free_upgrade_function_item_config. The second one goes on to read after_upgrade_use_coins_several_times. A served config with no misc_config, such as a freshly constructed GiftRemoteConfig, passes the outer check and throws on that read. The code right after it already handles a null function_item_config by skipping the block. So the simplest fix is a null-conditional on misc_config, which routes a missing misc section into that existing "nothing configured" path. A separate early return in each method would say the same thing in more code.

The same unguarded misc_config read also appears in the forced-multiple getter and in the diamond cost init, so those get the same treatment. The forced multiple falls back to 0, meaning no forced multiple. A test should set an empty GiftRemoteConfig and then check three things: the shown multiples stay unforced, the data manager's Init does not throw, and the video upgrade type comes back as none, which probably goes through one of these paths.